The TWAIN interop assembly does not compile, and neither does the scan form built on it. The coclass interface, the event interface with its five events, the source collection, and the properties the form reads are not declared anywhere. The form also uses the enum names `ImgXTwain_CAP_FEEDERENABLED` and `ImgXTwain_DC_NODUPLEX`, which are missing. I want the assembly and the form to build against it unchanged, without renaming the enum members that exist today.

`ImgXTwainClass` currently implements `_ImgXTwain`, `ImgXTwain` and `__ImgXTwain_Event`, but the last two have no declaration. The class also lacks the members the scan form reaches: `CurrentSource`, `Sources`, `FeederEnabled`, `PixelType`, `Resolution`, `DuplexEnabled`, `DuplexSupport` and the five events. `__ImgXTwain_EventProvider` has its add_ and remove_ methods, but it has no event accessors over them and no `Finalize` for `Dispose` to call. Because this file already holds a lot, I'd rather put the missing declarations together in a new file. To do that, `ImgXTwainClass` and `__ImgXTwain_EventProvider` become partial here, and the new file supplies the rest. The DispIds on the new properties follow `ImgXTwain___v7`.

For the enums, the form uses `ImgXTwain_CAP_FEEDERENABLED` and `ImgXTwain_DC_NODUPLEX`, while this file calls those values `ixtcFeederEnabled` and `TWDX_NONE`. Renaming would probably break other callers of the current names. Instead I add each form name as an alias equal to its existing member, so both names carry the same value. With an alias in place, `Enum.ToString` may report either name, and a switch cannot list both as labels. That seems acceptable, but it is worth a look if anything formats these values.

The delegate file also needs an edit. It currently puts `TypeLibTypeAttribute` on the handler delegates, which that attribute probably does not allow, so I remove it there. A test should confirm that the assembly and the scan form compile. It should also check that each alias equals its original (0x1002 for the feeder alias, 0x0000 for the no-duplex alias) and that both the partial class and the event provider still satisfy `__ImgXTwain_Event`.